The in-process water tests each carry their own copy of the same setup: a throwaway data folder, a captured log, engine boot, scene registration, scene load, some warm-up commands, then cleanup. The close-up rules tests and the skyscraper rules tests differ only in the scene name and the warm-up commands, so any fix to setup or cleanup has to be made twice. The close-up rules tests should use one shared way of running a scene in process. The close-up scenario test must also keep finding the person it follows on floor 2 now that the scene's content is changing.

Today `WaterCloseUpRulesTests.InCloseUp` does everything itself. It builds a temp path named "skyscraper-test-" plus a GUID and swaps `UnityEngine.Debug.Output` for a `StringWriter`. It calls `Engine.Boot(data, 1, 1024, 768)`, registers the scenes, `LoadNow("CloseUp Water")`, runs "wait 3", calls the body, and in `finally` restores the log and deletes the folder. `WaterRulesTests.InSkyscraper` has the same body. The only differences are the scene "Skyscraper" and its three warm-up commands ("wait 2", "tap Layer Buttons/Water", "wait 8").

I'm pulling that body into one static helper that takes the scene name, the body, and a params list of commands to run first. The params form fits both callers: one passes a single command, the other three. Each caller becomes a one-line expression, and both still run in the "Engine in process" collection. I'm defining the helper next to the skyscraper water tests rather than in a new file, so the close-up tests depend on that file compiling alongside them. The helper must keep the try/finally order exactly, restoring the log before deleting the folder. Once the close-up file no longer touches `Path`, `Directory` or `SceneManager`, its `System.IO` and `UnityEngine.SceneManagement` usings can go. I'd still check that nothing else in that file needs them.

Separately, the close-up scene's room parts are changing. The floor for dropped items moves from every room into the bathroom setup, with one part on each side of the waste pipe. Alongside this, the scenario test's `Person` path and the regex in `X` change from "Prefab Person With Kids(Clone)" to "Prefab Person(Clone)". Probably, with the changed setup, the person on floor 2 at seed 1 is now the plain Person prefab. I'd confirm that in the hierarchy output before trusting it. Both the path constant and the regex must change together, or `X` finds no matches and the index throws.

The scenario test should still follow that person through the toilet, basin, toy clog, plunger and bathtub. The x positions that `X` reads should keep changing as before. The rules tests should pass unchanged through the shared helper, which confirms the warm-up commands run in the given order before the body.